Comments in the editor's sign-in code refer to other projects by bare numbers such as 045, 036 and 029. Nobody reading the code can tell what these numbers mean. They should name the projects they point to, matching the wording used elsewhere, so readers can follow the references.

Today, the comment before the call to FillUserAndSecurity says the user's details and rights are read "as the unattended PK tools read theirs (045, 036)". The comment on brand loading says user management "(029)" loads a user's brands. These numbers are an opaque shorthand for other projects. A reader has no way to find them. The code itself is fine: a non-local user gets the remote data access, their security is filled, and BrandIDs come from the server or the local store depending on LocalMode. Only the wording needs to change.

I will replace each number with the project's real name: PKTestAutomation and RunUnitTestTemplate for 045 and 036, and ZALDETIA.UserManagement for 029. The same renaming is going through the configuration, scheduler and data access comments, so the names must match across all of them. 029 and 036 should read the same everywhere. No behaviour changes, so there is nothing for a test to pin down. The build just needs to stay clean.